The light-sampling code ties two values to constants that mean something else. The red weight in the brightness formula reads `Desaturate`, the fraction by which colour is pulled toward grey. The throttle interval in `Frame` reads `Around`. Both match today only by coincidence. Retuning how much colour is desaturated would quietly change how brightness is weighted, and retuning `Around` would change how often the work runs. Each value should stand on its own, and behaviour at today's settings should not change.

In `Soften` and in the hand-brightness code, perceived brightness is computed as `Desaturate * l.x + 0.59f * l.y + 0.11f * l.z`. The green and blue weights are plain literals, but the red weight borrows `Desaturate`. That constant is also the lerp fraction in `Vector3.Lerp(l, grey, Desaturate)`, which the comment describes as a 30% pull, so it is probably 0.3. It happens to equal the standard 0.30 red weight, but the two have nothing to do with each other. In `Frame`, `checkAt = Time.unscaledTime + Around` uses a constant the doc comment calls "Around (0.25)". That constant probably exists for a different purpose, so the throttle interval is coupled to it by accident.

I'll write the red weight as `0.30f` so it sits beside `0.59f` and `0.11f` as one readable set of weights. Adding a new named constant for one coefficient of three would split the formula. I'll write the interval as `0.25f` and update the doc comment to match. I considered renaming `Desaturate` and `Around`, but that keeps the double use and only moves the confusion. These fixes go the other way from the shared-constant clean-up in the other files, and that is deliberate: a shared name is only correct when the meaning is shared.

At current values the output should be identical. The one risk is if `Desaturate` or `Around` is not actually 0.3 or 0.25, so I'll confirm their definitions and look for any other uses in the file before deciding whether either constant is still needed. A test should pin the brightness-to-nibble mapping, where full brightness gives 15 and the 0.12 floor gives 5, and should check that changing `Desaturate` leaves the luma weights alone.